Reading elements back from a native CArray fails for Int64, UInt64, float and double: the getter calls probably throw a marshalling error as soon as they are invoked, so values pushed into these arrays cannot be retrieved from .NET. These getters should work like the other element types, handing the stored value back through the ref argument without error.

The four P/Invoke declarations CArrayGetElementInt64, CArrayGetElementUInt64, CArrayGetElementFloat and CArrayGetElementDouble are declared as returning void. The doc comments say the value comes back through the ref argument. Yet each one carries a return-value MarshalAs attribute (I8, U8, R4 and R8). A marshalling directive on a void return is an invalid combination. The runtime probably rejects it with a marshal directive exception when it first builds the stub, which is why these getters fail while the push-back functions beside them do not.

Another fix is possible: make the methods return the value and keep the attributes. That would contradict the documented ref-based contract, and the native side presumably writes through the pointer, so I would rather not touch the native signatures. The right move is to drop the stray return attributes and leave the parameter lists as they are.

I still need to check the getters for the other element types for the same mistake. The test should push a value into an array of each of the four types and read it back through the ref argument, confirming no exception and an exact round trip. It should use edge values such as Int64.MinValue, UInt64.MaxValue and a fractional float and double.